On a machine whose locale uses a decimal comma, such as German, the app writes RL and RT reference values with a comma. The stub and device side expects dots, so the stored references come out wrong. Reference values should be written with dots whatever the culture. A test should run the program under such a locale to prove it.

The app formats reference values with Level.Value.ToString("F2") and Temp.Value.ToString("F1") before passing them to SysCheckSetRefValue. Those calls use the current culture, so under de_DE they produce "94,50" rather than "94.50". The fix is to pass CultureInfo.InvariantCulture to both calls. I keep the "F2" and "F1" format strings unchanged. Setting the culture for the whole process would also hide the bug, but it would change output the user should see localized. The readenv temperature line is meant to keep its comma ("23,50").

The test fixture starts the program with Process.Start and sets MICPOWER_DEVICES, but it has no way to choose a locale. I'm adding a settable Locale property. When it is non-null, the fixture sets LC_ALL in the child's environment. When it is null, the child inherits this process's locale, so existing tests are unaffected. The new test runs under de_DE.UTF-8 and checks three things: RL reads back "94.50", RT reads back "23.1", and readenv still shows the comma.